The step chart tests start their NC play by reaching into the app's service container. They grab the project service, reset the player, start it directly and poll its pace player until it finishes. The old comment says this was needed because no play route existed in the build. The api/Execution start and status routes are now available, so the test should drive the play through the HTTP API like a real client. That way it exercises the actual route instead of copying what the route does internally.

Right now PlayAsync sets up a new project and an NC command over HTTP. Then it drops down to web.App.Services to get LocalProjectService, asserts ResetPlayer(null), asserts TryStartPlayer(null, out launched) with launched true, and polls PacePlayer.IsFinished up to 200 times with a 50 ms delay. The comment explains this was a workaround for a missing api/Execution/start. That route now exists, so the workaround only duplicates route logic in the test and couples the test to service internals. That coupling is why the file pulls in Hi.MachiningProcs and Microsoft.Extensions.DependencyInjection.

I'll post to /api/Execution/start through the existing OkAsync helper. Then I'll poll /api/Execution/status with web.GetJsonAsync, reading the executionStatus property. The loop keeps the same bound of 200 iterations with a 50 ms delay each, and stops when the status reads "Finished". At the end I assert that status equals "Finished", so a timeout fails with the last status it saw. That message is more useful than a bare false.

The old comment warned that a finished state from an earlier project's play outlives the project switch, which is why ResetPlayer was called. I'm relying on the start route to take care of that, probably by resetting as part of starting. I should check how the route handles it. If it doesn't, the first status poll could read a stale "Finished" before the new play runs. With the service calls gone, both usings can go, and the summary comment shrinks to say the play runs through api/Execution.